The Stampa schedine dialog ignores two saved print settings. It always opens on the five-panel slip, even when the one-panel kind was chosen in Impostazioni di stampa. It also takes the mark colour from the one-panel settings for every slip, so a five-panel slip prints in the one-panel colour and not the one picked for five panels. The dialog should open on the saved slip kind, and each kind should print with its own marker and colour settings. Tests should cover both.

In formStampaSchedine's print handler, the brush colour comes from comboSched1Marcatore, then ComboSched1CircColor or ComboSched1RectColor. Index 0 gives black and any other index gives DimGray. The five-panel combos are never read, so a five-panel print always uses the one-panel colour. In initPrint, the radio is chosen from the form's own tipoSched field. That field is still Nothing on first load, so radioTipoSchedina5 is always checked and the saved kind never shows.

The fix is to pick each combo by radioTipoSchedina1.Checked, choosing the Sched1 or Sched5 combo, and to keep the Pallino-versus-rectangle branching as it is. initPrint should read GlobalVar.tipoSched, which is the value Impostazioni di stampa saves, probably loaded by initPrintSettings. I keep the approach of checking the radio so that CheckedChanged still runs setTipoSched and sets numeSched before any validation reads it. Setting the form field earlier is not a good option: nothing reliable sets it before Load.

The tests need to pin down both points. In the five-panel print test, I set ComboSched5CircColor to index 1 (Grigio) while the one-panel colour stays black, which the test comment says was chosen. I then read the pixel at the first number's mark, converting millimetres to pixels at 100 per inch. Its red channel should fall between 60 and 160, which fits DimGray and not black. The existing checks on the page count and the empty third panel stay. In the settings round-trip test, I check radioTipoSchedina1 before pressing OK and call Inizializza.initPrintSettings. Then I show formStampaSchedine, assert that its radioTipoSchedina1 is checked, and close the form so later tests that open it again are not affected.